After a company is added, the company list doesn't show it until the view is reopened. The list should update right away whenever the companies are reloaded, so users see the company they just created without having to navigate away and back.

Right now initEmpresas assigns a fresh ObservableCollection to Empresas on every reload and then fills it from controller.getAll(). The existing comment already admits the problem: nothing tells the binding that the property changed, so the view stays attached to the old instance and never sees the refreshed rows. I could raise a property-changed notification instead, but refilling the same bound collection is simpler and keeps any existing binding valid. So I keep the instance when one exists, create it only on the first call from the constructor, then Clear it and Add each result. Clear fires a Reset and each Add fires its own change event.

Empresa now lives in Model.Entities, which clashes with names in this namespace. So I add a using alias to global::Model.Entities.Empresa here and in the edit dialog view model. A test should call initEmpresas twice with a company inserted in between. It should check that Empresas is the same instance both times and that the new company appears, with no duplicates.